The report output options currently end at the setting that ignores the "no offset display" totals in the income statement. Several layouts that users need cannot be asked for yet: combining pairs of asset and reserve groups (basic assets, specified assets, reserve assets, reserve funds) into one total line; combining discretionary expenses with general designated-donation project costs; trimming blank space after the double rule; skipping zero-amount lines; printing only account and formula lines; keeping net-asset statement lines; printing the contingency line; printing account lines of collapsed sections; and excluding merger income-statement lines. These options need to become selectable.

The enum is a bit-flag set. Its last member, IgnorePLEndPart, sits at 0x4000. Callers probably combine these values with bitwise OR and test them with masks, so each new option must take its own power of two. I continue the sequence from 0x8000 up through 0x8000000. That gives thirteen new flags, one each for the unify pairs, the space removal, the zero-amount suppression, the kmk-only output, the net-asset no-delete, the reserve line, the collapsed-section kmk lines and the merger exclusion.

I add separate flags rather than one parameterised "unify" option. The rest of the enum already works as independent switches, and the callers I expect to touch this will just check a bit. Each unify pairing gets its own value so that any combination can be requested at once. The highest value, 0x8000000, still fits in a 32-bit int. If the enum's underlying type is int, I do not need to widen it. I still need to check whether it carries the Flags attribute and how the values are persisted, for example stored as an integer in settings.

Declaring the flags alone changes nothing. The report-building code still has to honour each bit, and that work belongs in the other files. Tests should do two things. First, confirm that every new value is a distinct single bit that does not overlap the existing ones. Second, for each flag, confirm that a report built with it set differs as intended, for example that zero-amount rows vanish under NoPrintZeroAmount. They should also confirm that output with none of these bits set stays as it is today.